Saving an edited check-in bill (入住单) or deleting one has no effect. Both operations return false and never write to the database. The update path also has its own faults: the house code column is filled with the house name, the house name is not updated, and the meter lines are never re-inserted. Editing a bill should update its header and replace its meter lines in one transaction. Deleting a bill should remove the header and its meter lines together. The check-in screen depends on both.

Right now the update method builds an update statement for check_in and a list that starts with a delete of the old check_in_meter rows for in_no. The loop over cims then appends the same delete once per meter. It builds an insert string that misspells values as "valuse" and never adds it to the list. After all that the method returns false without executing anything. The update statement also binds house_code to @house_name and has no house_name assignment, so the code column would get the name. The delete method builds its two delete statements and also returns false.

My plan is to fix the update text so house_code binds @house_code and house_name binds @house_name. In the loop I add the corrected insert once per meter. I hand everything to the generic Dbhelper.ExecuteTrans<CheckIn, CheckInMeter>: the header statement with ci, and the body statements with a list of CheckInMeter parameter objects. I'm assuming this overload pairs body statements and parameter objects by position, which I still need to confirm. Because the first body statement is the parameterless delete, the list gets one empty CheckInMeter at the front so each insert lines up with its cims[i]. I prefer this to running the delete outside the transaction, because a failed insert would then leave the bill with no meters. For the delete method, passing sqls to the plain ExecuteTrans(sqls) is enough.

I still need to check that check_in has a house_name column and that CheckIn exposes every name the update uses. With zero meters, the list holds only the delete and the placeholder. Tests should cover several cases. Editing a bill with two meters should leave exactly those rows with itm 1 and 2. house_code and house_name should both be stored correctly. A bill with no meters should update cleanly. Deleting a bill should remove both tables' rows and return true.